The project's using directives have drifted. There are unused imports and aliases, a few files lack the alias or namespace imports they now need, and some type references are ambiguous. Tidy the imports so every file compiles cleanly, without stale or redundant directives. This matters because leftover aliases produce warnings and hide real dependencies.

In this controller the using block has an alias, TestCaseExcelExportImport, that points into the project area's TestCases business-logic namespace. It sits next to the TestCase and TestUnit aliases, which are still needed. The controller probably no longer refers to TestCaseExcelExportImport, or it reaches that type another way, so the alias is dead weight. I will remove only that alias and keep the TestCase and TestUnit aliases, because those settle conflicts with same-named types brought in by the other usings.

The same cleanup runs across other files. Some get unused static imports or aliases removed. Others get Project, TestRun or ProjectSettings aliases placed inside the namespace to resolve name clashes, or gain a missing namespace import. I still need to search this controller for any remaining use of TestCaseExcelExportImport before dropping the alias. A clean build with no new ambiguity errors is the real check, because a simple import change like this has little that a unit test could pin down.